Workflow activities create reminders with many different initial statuses, such as NEW, NotStarted, Open, Active and Approved. Status checks only understand handled versus unhandled, so a freshly built reminder can come out in a state that those checks treat wrongly. Every newly created or reactivated reminder should start as unhandled.

In this file, a property builds a fresh ReminderInfo on every read. It runs text substitution against the source object and uses the current dueTime. It passes ReminderStatus.NEW as the initial status. Elsewhere, the status-behaviour logic decides whether to skip or reactivate a reminder by comparing against handled and unhandled, and IgnoreIfHandled and ChangeToUnhandled read in those terms. A reminder that starts as NEW fits neither of those comparisons cleanly. I'll pass ReminderStatus.Unhandled instead. Mapping each old value to some new equivalent per site would be harder to follow, and every new reminder means "not yet dealt with" anyway.

The same constructor call with other statuses appears across sibling activities, so those sites need the same value. The reactivation path should also set Unhandled. The old enum members may have other users in the project, so I still need to search for them. A test should build this property's reminder and assert that its Status is Unhandled. It should also check that a ChangeToUnhandled update leaves the status at Unhandled.